When a font-family list starts with a font that isn't installed, such as "NoSuchFont, sans-serif", the resolved family is the missing name rather than the generic family after it. Text then renders in the wrong font. The generic fallback should win, as it does in browsers.

In the font-family converter, an entry that resolves to an available font probably returns early. Otherwise the loop records a fallback in `symbolic`. It first tries `getSymbolicFont(str)`, and if that returns null it stores the raw name. Because `symbolic` is only filled while still null, the unknown first entry "NoSuchFont" takes the slot. A later "sans-serif" can then never map to its generic font. The comment even says later entries never replace it, which is exactly the bug.

I'll separate the two things. `symbolic` holds only the first generic mapping, and a new `first` keeps the first non-empty name. After the loop, `first` is used only if no generic matched. A list with no generic keeps its current result, and among several generics the earliest still wins. The test should parse "NoSuchFont, sans-serif" and assert that the resolved `FontFamily` name is one of the system's available family names, compared case-insensitively.